The PGA form file imports many namespaces from the FDABIO, FEDA, UN, local-data and model areas, plus DataAnnotations and window-manager namespaces, none of which the file appears to use. This ties the file to projects it does not need and adds clutter. The file should keep only the imports it actually depends on.

Near the top, the file pulls in a long run of using directives: RALBETO.Data.Model, Data.Local, Data.FDABIO, Business.FDABIO, Business.UN, Contracts.FDABIO, Contracts.UN, the three FEDA namespaces, Windows.Forms.Managers, Windows.Controls, and System.ComponentModel.DataAnnotations. The code in this file appears to use only System, WinForms, DevExpress, ServiceModel, Resources and the Broker.Standard and Broker.Common namespaces. The extra imports probably date from earlier copy-paste between forms. They drag in project references the PGA module likely shouldn't need, and they could cause type-name clashes if two of those namespaces define the same name. Other forms are getting the same cleanup.

I'll delete only the directives that nothing in the file resolves against and keep the rest. The main edge case is an extension method or a type that only resolves through one of the removed namespaces, for example an attribute from DataAnnotations. I still need to check for that. The test is simply that the project builds without new errors or ambiguity warnings and the form behaves as before.